Stale extracted font data files from an earlier failed load are read instead of the current archive contents, so reference data can come back outdated. Extraction should always reflect what the archive holds now, and a test should show a leftover file doesn't win.

Both the generic JSON loader and the setting loader extract their password-protected zip into CommonAppDataFolder with ExtractExistingFileAction.DoNotOverwrite. After extraction they parse the file and delete it only on a successful parse. If a parse fails, the extracted file stays behind. On the next call, DoNotOverwrite skips it, so the leftover is read instead of the fresh archive content. That keeps serving stale or broken data until someone deletes the file by hand. I'll switch both call sites to OverwriteSilently. That keeps the delete-after-success behaviour, and a leftover now only lasts until the next call replaces it. I'll update the comments to say so.

For the test, I'll plant a conflicting file at MPFontDataList.MPFontDataFilePath plus FontConstants.ResourceText02 before LoadReferenceData runs. I'll use a different makers value (6) for ReferenceB, so the assertions that follow show the archive's content is what gets loaded.